The Store and Menu scene builders can only set the audio toggle kind (0 for music, 1 for sound) through a reflection lookup of a private nested enum by name. That lookup is brittle and fails if the type moves or is renamed. The builders should pass the kind as a plain number.

Right now both `StoreScene.AudioButton` and the Menu toggle builder call `Common.AudioType<T>(type)`. That helper calls `GetNestedType("AudioToggleType", NonPublic)` on the component class and boxes the int with `Enum.ToObject`. If that nested type is missing, renamed or made public, `GetNestedType` returns null and the scene build throws. The two component classes, `AudioToggleButton` and `InitialAudioToggleState`, are also tied to a string the compiler cannot check. I'd rather hand the int straight to `Add<T>` for `_audioToggleType` and delete the helper. For that to work, the assignment path must accept an int for that field. Probably the field setter converts integers to enum field types, or the field itself changes. I still need to check which one, in the other files that change.

The mapping has to stay the same: 0 means music and 1 means sound. `StoreScene` still wires `ToggleMusic` or `ToggleSfx` based on `type == 0`, so that branch is unaffected. With the helper gone from `Common`, I need to search for any other callers. A test should build both scenes and check that each toggle's `_audioToggleType` holds the music value for 0 and the sound value for 1, on both component types.